The test project repeats the same setup in several places. The engine start-up runs in CommonFormsTests, TrackEditorTests and ProjectTests: WDM driver mode, device IDs reset to 1 by reflection, then Global_Init asserted. A hand-written 16-bit WAV writer appears in four classes, and CommonFormsTests has its own helper for finding a control by name. The copies have begun to drift in small ways, and a fix to one does not reach the others. Each of these should be written once and shared, with every test behaving exactly as it does today.

In CommonFormsTests, the constructor starts the audio engine itself. It sets AE.DriverMode to WDM, resets the private static IDCounter on DeviceID to 1 by reflection, and asserts that AE.Global_Init succeeds. ProjectTests already has a private StartEngine that does the same three things. TrackEditorTests does them inline as well. MainWindowHarness only resets IDCounter, because the main form starts the engine on its own. That gives four copies of the reflection call and three copies of the driver-mode and init sequence.

I will make ProjectTests.StartEngine Friend and split the counter reset into its own Friend method, ResetDeviceIDs. StartEngine then becomes driver mode, ResetDeviceIDs, and the Global_Init assertion. The harness calls only ResetDeviceIDs, since it must not call Global_Init before frmMain does. The comment about device IDs counting on from earlier starts moves with the reset. The CommonFormsTests and TrackEditorTests constructors each reduce to one call to StartEngine. The order stays the same: driver mode, reset, init. That matters because the routing is indexed by device ID and expects IDs to start at 1.

The WAV writers all produce the same format: RIFF, 16-bit PCM, two channels, the given rate, a 44-byte header, then data. They differ only in sample values and frame count. CommonFormsTests writes all-zero bytes. TrackEditorTests writes a swelling 220 Hz tone. ProjectTests writes a constant level. The harness writes an 8000-amplitude 440 Hz sine. I will route all of them through EngineTests.MakeWave, which takes a path, a frame count, a channel count and a sample function of channel and frame index. I still need to check that its header matches byte for byte, especially the data length of frames × channels × 2 and the block align. The export test reads samples at offset 44 + f*4 of the exported mix.wav, not of a generated file, so a change in the generated header's size would not move that offset.

Each caller must pass frames, not seconds. CommonFormsTests passes Seconds * Rate. ProjectTests passes CInt(Seconds * Rate) because its seconds can be fractional. The harness passes CInt(wRate * Seconds). ProjectTests's constant-level file wrote Frames*2 shorts, which is the same as the same level on both channels, so Function(c, i) Level keeps it. The zero recording becomes Function(c, i) 0S. The stereo tones ignore the channel argument, matching the old code that wrote the same sample twice.

The private Ctl helper in CommonFormsTests duplicates MainWindowHarness.Control. I will import the harness as H_, as the export tests already do, and replace every Ctl call with H_.Control. I should confirm that H_.Control also searches child controls recursively and returns the first match cast to T, because dialogs like frmCleanUp and frmPasteAt nest their labels and buttons inside containers. In the export tests, the project lookup moves to MainWindowTests.ProjectOf, and the ffprobe helpers move to EngineTests. EngineTests.Probe may not join lines with spaces, so the codec assertion adds the newline-to-space replacement at the call site.

No new tests are needed. The existing suites are the check, since every one of them depends on these helpers. Reading back the exported mix in the export test and the track-editor level checks will show whether the shared writer is correct. The paste and output-routing tests will show whether device numbering still starts at 1.